Changing a service's start mode through the ServiceController extension gives no sign when it fails. If WMI refuses the change, for example with access denied, or the WMI call itself throws, the extension returns normally and callers believe the start mode was changed. File system drivers have a separate problem: they are looked up under the wrong WMI class, so reading or setting their start mode does not find them at all. I want file system drivers handled the same way as kernel drivers, and I want a failed start-mode change reported to the caller so it can react or tell the user.

Two extension methods on ServiceController look up a service through WMI. The class name is chosen by an exact equality test: Win32_SystemDriver when ServiceType equals KernelDriver, and Win32_Service otherwise. SetStartMode then calls ChangeStartMode with "Automatic" substituted for Auto. It discards the object InvokeMethod returns and wraps the whole body in an empty catch.

The first problem is the class choice. ServiceType is a flags enum, and file system drivers are also exposed as Win32_SystemDriver. The equality test sends a FileSystemDriver to Win32_Service, so the lookup finds nothing. In the getter that failure is probably swallowed and falls back to Unknown. In the setter it is swallowed by the catch. I will switch both methods to a bitwise test against KernelDriver | FileSystemDriver. Using the mask rather than equality also copes with a value that carries more than one bit.

The second problem is silent failure, which comes from two sources. ChangeStartMode reports refusal through a nonzero ReturnValue (2 means access denied), and that value is never read. On top of that, exceptions are eaten. I considered keeping the catch and returning a bool. Throwing fits a void setter better, though, and the caller is the one that knows how to report the failure. So I remove the try/catch completely. ManagementException and other WMI errors will now propagate as they are. A nonzero return code becomes an InvalidOperationException whose message names the service and the code, and I document it in the XML comments. That requires adding a using for System. I also dispose the ManagementBaseObject that InvokeMethod returns. The getter keeps its own try block as it is. Reading failures still degrade to Unknown, which is acceptable for a display value.

The cast of ReturnValue to uint assumes WMI hands back a boxed uint. That holds for ChangeStartMode's uint32 output, but a missing result would throw, which is now acceptable behaviour. Because the setter now throws where it never did before, every caller of SetStartMode needs a look. Any caller that toggles start modes in a loop or from UI code probably needs its own handling, or it will crash where it used to carry on silently. I will check those call sites in the rest of the project. The service name is still formatted straight into the WMI path, unchanged.

For tests: a FileSystemDriver service should resolve to Win32_SystemDriver for both reading and writing. A refused change, such as running without elevation, should raise InvalidOperationException carrying the return code. A successful change should return normally and show the new mode on a following read. Mapping Auto to "Automatic" should keep working.